The SystemInfoFxControls pages bind their data providers through local variables with meaningless names like x, y, z and dp0–dp3. A reader cannot tell which resource each one holds. The names should say which resource each provider is for, with no change in behaviour.

Each page's setup code looks up XmlDataProvider resources with FindResource. It assigns one kind of document to the page-label providers: the SystemInfoItems resource parsed into an XmlDocument. It assigns the other, loaded from SystemInfoAA.xml, to the data providers such as Win32_Printer. The whole block sits in a try whose catch swallows everything. The variables are called x for the Page_SIPrinters provider and dp0 for the Win32_Printer one. That says nothing about which is which. In pages with several providers, such as the memory page with dp0 through dp3, it is easy to mix them up.

I'll rename each variable after the resource key it holds. Page_SIPrinters becomes siPrintersProvider, Win32_Printer becomes win32PrinterProvider, and the other pages follow the same pattern. These are local names only. The resource keys, the load order and the catch block stay as they are, so behaviour does not change. I'll keep the existing indentation rather than reformat. No new test is needed. A build plus a quick look that each page still fills its lists is enough.